The "Add/Remove Members..." item on a column header member's right-click menu opens the filter members dialog today. That is the wrong tool. A user who uses it to change which members an axis shows, such as dropping 2023 from years on the columns, ends up editing a filter and not the axis. The item should open the design hierarchy dialog with the members the hierarchy's axis currently holds. Whatever is picked there should take their place on that axis, and the table should run again.

Right now OnAddRemoveMembers reads the Hierarchy from the menu item's Tag and passes it to FilterDialog. The menu is built for a member on a column header, so its hierarchy sits on an axis, not in the filter. Sending it through the filter dialog edits the wrong place. The member drill and collapse items already change the axis objects and rerun the query, and this item should work the same way.

My plan is to look up the hierarchy's axis with GetTableAxisIndex. If the axis is not PivotAxisIndex.None, I pass the hierarchy, the axis, and the result of GetAddRemoveMembers(MyHierarchy) to SetAxisObjects. GetAddRemoveMembers probably opens the design hierarchy dialog seeded with the axis's current members and returns the chosen set. I still need to check what it returns on cancel, so that cancelling leaves the axis alone and does not empty it. There are two guards. The handler exits early when the Tag isn't a Hierarchy, and also when mvarParserBuilder is Nothing, because without a parsed query there is no axis to rewrite. If the hierarchy turns out to be on no axis, nothing happens. The XML docs on the member menu and on the handler need to say design hierarchy dialog instead of filter members dialog.

The header menu test should drive the real dialog. A timer finds the open DialogDesignHierarchy, unchecks the first entry in lvSelectedMembers, and clicks ButtonOK. After collapsing back to 2023 and 2024 on the columns, choosing "Add/Remove Members..." and unchecking 2023 should leave only "2024" as a column caption.